The insert and update string builders produce broken SQL when a value contains an apostrophe, such as a name like O'Brien or text like "it's". The apostrophe ends the quoted literal early. Quoted values should keep their apostrophes intact by doubling them, in both InsertString overloads and both UpdateString overloads, so such data can be stored.

Today InsertString wraps each value in single quotes unless its index is in the numeric index array, and then joins the values with commas. UpdateString builds field='value' pairs the same way. Both paste the raw value between the quotes, so any embedded single quote closes the literal too soon. The overloads that take no index array quote every value and have the same problem. The standard fix for a single-quoted SQL literal is to double each embedded quote. I'll put that in one small helper and call it at every place that wraps a value in quotes. Values at unquoted numeric positions stay as they are, because escaping them would change their meaning. I also need to check how the helper treats a null value, since plain concatenation currently turns null into an empty string.

The tests should cover a mix of unquoted and quoted positions, an insert with every value quoted, and both UpdateString overloads, including the one given an empty index array. They should check that O'Brien becomes 'O''Brien' and that the last element, which has no trailing comma, is escaped too. The existing insertargserror, updatelengtherror and updateargserror cases stay as they are.